The object broker, which maps a smart command to its editing panel, still refers to family, sub-family and action names that the command enums no longer use. ProximityCard, IClass, Classic, GetData, ReadBinary, the H103xx and Corp formats and ReadFacilityCode are all spelled differently there, so the encoder code does not build against the current command types. The broker should compile again and keep its present mapping, so that the command dialog finds the right panel for each command it offers and a command read back from that dialog keeps its family, sub-family and action.

The broker has two switches. CreateSmartCommand turns an integer family into a call to the factory for that family: MifareCommand, ProximityCardCommand or IclassCardCommand. GetSmartControl casts the command's family, sub-family and action to the matching enums and returns a panel. Mifare panels go only to the classic sub-family. Proximity cards have a GetAtr panel and a custom-command panel. The iClass badge formats reuse IccReadCardNumberCtl and IccReadFacilityNumberCtl, and each instance is told its SubFamily. Every case label names an enum member, and those members have been renamed: Proximity to ProximityCard, Iclass to IClass, MifareClassic to Classic, GetUid to GetData, ReadBlock and UpdateBlock to ReadBinary and UpdateBinary, Custom to CustomCommand, ReadFacilityNumber to ReadFacilityCode, and the long iClass sub-family names to GenericIClassCard, Corp1000, Corp10002K2K, H10301, H10302, H10304 and H10320.

The fault is name drift, not logic. I keep every branch doing what it does now and swap in the current member names. That includes the SubFamily values handed to the shared read panels, and the family passed as an int to CustomCommandCtl. A lookup table or a registry on the command classes would also work. But the structure here is deliberate, because the same integer means a different action in each family and sub-family. Rewriting it would turn a rename into a behaviour change.

One spot needs more than a rename. The generic iClass branch lists ReadCsn, ReadTag and LockAaParams only so that they break out to null, and its comment says so. The action enum probably no longer has those members under those names. I could look for new spellings, but if they still existed with no panel, the dialog would offer commands it cannot edit. So I drop those labels and their comment. Any action that still has no case falls through the switch to the final null, so nothing else changes for those actions.

The H10320 and H10302 branches return a panel only for ReadCardNumber and break otherwise. I keep that as it is. Whether those formats still offer a facility-code action needs a check against IclassH10320 and IclassH10302. If they do, the dialog would show an action with no panel, and the test should catch it.

Other code probably also uses the old names, for example the panels that set or read SubFamily and the Mifare and iClass command classes. That has to be settled across the project before this builds. IccReadCardNumberCtl already builds its command through IclassCardCommand.CreateSmartCommand with the IClass family and its SubFamily. It therefore depends on the broker handing it the renamed sub-family values exactly.

The test should walk everything the dialog can offer. That means the families from GetSupportedFamilies, each family's supported sub-families, and each sub-family's supported actions. For each one it checks that CreateSmartCommand keeps the family, sub-family and action, that GetSmartControl returns a panel, and that FillUi accepts the command. It should also take a few commands through SmartCommandPropertiesDialog and back with ReadUi, and check that the type, sub-family, action and response field name come back unchanged. The samples are an H10304 card-number read, a Corp1000 facility-code read, the generic iClass GetAtr and the proximity GetAtr. These are the cases where a wrong SubFamily or Family value on a shared panel would show.